The shared hidden form that hosts the print engine can end up with its window handle created late, on whatever thread first touches it, instead of on the thread that builds it. The engine then runs on the wrong thread. OrderPrintHelper needs a way to make the form ready once, before it hides the form, so the engine stays bound to the creating thread. It also needs to reach the wrapper control directly.

The form is created lazily, once, under a lock, so that concurrent first callers share it. It exposes listLabelWrapper1 through a getter, and the field itself is private. Nothing forces the window handle to exist. A WinForms control creates its handle on first demand, and that thread becomes the owner. If OrderPrintHelper hides the form before any handle exists, the handle, and the thread affinity of the engine hosted in it, is probably fixed later by some other caller. I want one explicit step that reads this.Handle, so the handle is made on the thread that built the form.

I add a public InitEngine that only touches Handle. Reading the property is enough to create the handle, and it keeps the step visible and intentional rather than hidden in the lazy getter. I also make listLabelWrapper1 internal so the helper can reach it directly. I add using System for IntPtr. OrderPrintHelper still has to call InitEngine exactly once, before Hide. A test should check that IsHandleCreated is true after the call and that the handle's owning thread is the creating thread.